The NumericUpDownEx control is cluttered with explicit conversions to decimal wherever an integer value is assigned to Value, Minimum or Maximum, or compared against Minimum. The language already widens integers to decimal on its own, so these conversions add noise and make the code harder to scan without changing anything. I want them gone so the logic reads cleanly. Behaviour must stay exactly as it is: stepping through the input list, adjusting by Increment, and clamping to the range should produce the same values as today.

The control keeps its working values in integers. intMin and intMax are picked from the input list and written to Minimum and Maximum. The value returned by AdjustValue3 and AdjustValue4, or taken from arrInputList by position, is written to Value. intValue and intWork are compared against Minimum when clamping. At every one of these places the integer is first cast to decimal by hand. Judging by the names, and because an int-to-decimal cast is what is written, these are probably all int, but I will check the declarations of arrInputList and of the two adjust methods before relying on that.

If they are int, or any other integral type, C# converts them to decimal implicitly and without loss. The same holds when an int is compared with a decimal: the int is promoted. So the casts do nothing, and removing them leaves every assignment and comparison with the same meaning. The opposite casts stay as they are. Expressions such as (int)this.Maximum, (int)this.Minimum and (int)Increment narrow decimal to int. That conversion is explicit in C#, so it would not compile without the cast, and it can truncate, which makes the cast worth seeing. I am only touching the widening direction.

The edge case to keep in mind is if one of these sources is really a double or float. Then removing the cast would not compile, because those types do not convert to decimal implicitly. The compiler would catch that rather than anything changing silently. Overload resolution is not a worry either, because the targets are properties and comparison operators, not overloaded methods. Nothing else in the class needs to change.

Because this is meant to be a pure cleanup, a test should confirm that behaviour is unchanged. After the input list is assigned, Minimum and Maximum should equal the smallest and largest entries. Pressing up or down, or scrolling the wheel, with a list set should move Value to the neighbouring entry. With no list and an Increment other than 1, Value should land where it does now. Values below Minimum or above Maximum should still clamp to the bounds, and a value below Minimum should still map to the first list position.